The booster branch of the rank result reward handling stores the parsed booster number in a variable called `num`. The name says nothing about what it holds. I want it renamed to something descriptive so the reward code is easier to read. The behaviour must stay exactly the same.

In the reward handling, when `values[0]` contains "Booster", the code takes the last character of that kind string and parses it with `Int32.Parse` into a local `num`. It passes that to `UIAtlasManager.Instance.SetBoosterIcon` for `m_SpriteIcon`. When `bReal` is set, it also passes it to `PlayerInfo.Instance.AddBoosterItem` along with the parsed count from `values[1]`. The problem is only readability: `num` could be any number, while the value is specifically a booster index. Renaming it to `booster` makes both call sites self-explanatory.

This is a pure rename of a local variable, so nothing outside the branch is affected. I'm keeping the parsing exactly as it is. The existing comment already notes that only boosters 0-9 can be told apart, and that limitation stays. Reworking the parsing would be a behaviour change, which is beyond this cleanup. No new test is needed beyond confirming that the icon and the item grant still receive the same index.